The view-model code refers to its business-logic helper through an opaque field name, Cd4di7eO7c, that says nothing about what it is. Every call site, including the column-name mapping during XML import, is hard to read and review. The helper should carry a descriptive name throughout the view-model classes.

In this file the XML import loop builds a DataRow for each node. For every child item it maps the element name to a column name through three calls on the helper, ChangeColumnName, ChangeText and EditColumnName, passing dec.TabName to the first and last. Values that are blank or equal to "无" are skipped, so those columns stay DBNull. None of that logic needs to change. The only trouble is the name Cd4di7eO7c, which is unclear and hides that this is the business-logic object. The same field is used across the other partial view-model files: feedback submission, the sjqy_cl scoring, the counts by year and month, and the prompt lookups. So I rename it to bizLogic everywhere at once.

I do this as a pure rename and leave the class type and call order alone. Renaming only some call sites would not compile. I still need to check that the field declaration and its initialization are updated, and that nothing else, such as reflection or bindings, uses the old name as a string. A build is the main check. A regression test could pin down that importing a sample XML gives the same column names and DBNull handling as before.